The business layer fills many combo boxes and lookup tables with display names from a resource lookup that takes a key and a fallback text. The call has the same name and shape as the standard resource manager's lookup, whose second argument is a culture, so readers can easily misjudge what the second argument does and which overload runs. I want every such call across the business modules (evaluation, training, timekeeping, e-contract, HR, assets and others) to go through one clearly named localized-text lookup. What users see must not change, including the fallback when a key is missing.

Today every list builder here calls `ResourceManager.GetString(key, fallback)` on the main object. This covers the collective and personal KPI type table, the KPI status table (waiting, processing, done, cancel) and the low and high evaluation level table. The comment beside the KPI type table says the second argument is the text shown when the resource key is missing, which is why the KPI type row shows the raw code rather than an empty name. Every call in this file passes a string literal or a code constant as that second argument.

The trouble is the name. `GetString` with two arguments is what anyone who knows .NET reads as the culture-taking overload. Whether that overload or the project's own key-plus-default one runs depends on the declared type of `ResourceManager`, and I still need to check that. The naming already seems to cause confusion in other modules. The timekeeping check passes `SystemLanguage.CurrentLanguage` as the second argument, as if it chose a language. The e-contract URL check passes "error" as the key and "HRM_LINK_API_INVALID" as the default, which looks reversed. A name that says "localized text with a fallback" would make mistakes like these stand out.

I could add comments or named arguments at each call site instead. But that keeps the ambiguous name and relies on every future caller being careful. A distinct method, `GetLocalizedText(key, fallback)`, with the same semantics, fixes the problem where it starts and can be swapped in mechanically. I will keep every argument exactly as it is now. This is a rename at the call sites and not a behaviour change, so the questionable calls in timekeeping and e-contract stay byte-for-byte the same here. They need their own look afterwards.

The new lookup must match the current one in every case. A found key returns the localized entry. A missing key returns the supplied fallback. The fallback is sometimes a raw code (`KPI_WAITTING`, `DataGlobal.C_EVATION_LEVEL_LOW`) and sometimes a Vietnamese literal such as "Thêm mới" or "6 Tháng". Keys built by concatenation, like the "COMPANY." prefix, the "HRM_DM_ADVANCE_METHOD_TYPE_ENUM_" prefix and the training status prefix plus the raw ID, must resolve the same way. The status rows reuse shared keys such as `FileName.C_STATUS_JIM_Waiting` and `C_TRANG_THAI_HUY`, so other screens that read those keys should be switched in the same pass to keep behaviour consistent.

Besides this file, the same swap applies to the evaluation period and contract-type lists, the training status name lookup, the timekeeping OT message, the e-contract URL check, the advance method types, the HR change types, the ASK company period table and the asset request types. Other modules probably have more callers, so I will search the whole solution for two-argument `GetString` on `ResourceManager`. Whether the old overload stays, perhaps marked obsolete, depends on callers outside this solution, and I need to check that before removing anything.

A test should build these tables against a resource set that has some keys and lacks others. For present keys it should assert the localized names. For missing keys it should assert the fallback: the raw code for KPI types, statuses and levels. It should also check that row order and codes are unchanged, for example collective, personal level 1, personal level 2, and that the `VALUE` primary key in the ASK table still builds without duplicates.